On the main toolbox window almost nothing responds. Clicking the calculator buttons (antennas, unit conversions, radar, EMC, filters, PIM and the rest) and most menu entries (About, Disclaimer, the PIM channel counts, the zoom FFT test) does nothing. The internet-check timer never ticks, and several menu entries (Calculators, License Status, New Device, User Info, Development Notes, web site, YouTube, PRO Upgrade, My ID, Exit, On Top, Reset Ask Feedback, Check Update) have no action at all. Every button and menu entry should open its window or do its job. The second mixer button should open the mixer spurs window.

Right now the form class has a full set of click handlers. Each one picks the screen under the active form, sets the target window to manual start position, offsets it from that screen's corner and shows it. None of these subs carries a Handles clause, though, so nothing connects them to their controls. The methods exist but never run. The same is true of Timer_ChkInet_Tick and of the five ChToolStripMenuItem handlers that set PIM_Channels. That is why the window looks dead: the logic is fine, but no control reaches it.

My fix is to add a Handles clause to each existing sub, naming the control and event it belongs to. The other option would be AddHandler calls in the constructor or in a Load handler. That splits the wiring from the method, and each new handler would then need edits in two places. Handles keeps the link next to the code and matches how Starter_Load is already wired. Before I rely on it, I need to confirm two things in the designer part of this partial class. Each of these controls and the timer must be declared WithEvents, or the Handles clauses will not compile. Also, no AddHandler for the same events should remain there, or every click would fire twice and open or move the window twice. AboutToolStripMenuItem1_Click will handle AboutToolStripMenuItem.Click. The numeric suffix on the method name is unclear, but the menu item is the one the user sees, so that is the right binding.

Several menu entries never had handlers, so I am writing them in the same style: Calculators_Overview, License_Status, NewDevice, Clc_ProgramMonitor, A_Form24_0_3 and YouTube_Full each open at the usual offset, and Clc_Pro_Upgrade and MyIDInfo open too. The upgrade and ID windows use the smaller 100-pixel offset, as the trial request and PIM windows do. The web site entry sets WebURI before it shows the WebSite window, and that window opens closer to the corner, at 50. Exit closes this form. On Top flips TopMost and keeps the menu check mark in step with it. Reset Ask Feedback sets ProgSet.AskFeedback to 0 and calls WriteINI so the setting persists. Check Update calls VersionCheck.

btn_mix2_Click currently opens Clc_MixerSpurs2. I am pointing it at Clc_MixerSpurs, so both mixer buttons open the same window. Whether Clc_MixerSpurs2 is still used anywhere else still needs a look.

In the Starter form I am moving the handler from MyBase.Load to MyBase.Shown. It waits and then shows the toolbox, and with Shown the starter is visible first instead of blocking before it ever paints. This matters now that the timer and the handlers are really live. One thing needs a look: every handler calls Screen.FromControl(Form.ActiveForm). If no form of the application has focus when an event fires, ActiveForm is probably Nothing. That is most likely from the timer, but Timer_ChkInet_Tick does not position a window, so it is less of a concern there.

Testing should cover each button and menu entry: one click opens the expected window at the expected offset, and only once. Selecting each channel entry should set PIM_Channels to 2, 4, 8, 12 or 16 as the entry intends. On Top should toggle both TopMost and Checked over two clicks. Reset Ask Feedback should leave AskFeedback at 0 in the written settings. Both mixer buttons should bring up the same mixer window.